When the ePolis carousel page appears again, for example after returning from something opened on top of it, its extra policy pages are added again. Each ePolis result should appear exactly once, however often the page reappears.

`InitData` fetches the portfolio and, when `DataFromService.Result` has more than one entry, adds pages in a loop. The loop starts `i` at 1 and runs while `i < count`, adding `FormCarouselEPolisSatu` with `status: i + 1` and the total. Starting at 1 assumes page 1 is the only child. Probably `InitData` runs on each appearance, so every return adds another `count - 1` pages.

I could clear `Children` and rebuild it, but that would throw away page 1 and the user's position. Instead I start `i` at `Children.Count`. On the first appearance that is 1, so nothing changes. Later it skips the pages that already exist, and the loop adds nothing when they all exist. I'll update the comment to say this. The pages elsewhere that now skip `PopModalAsync` when a web material sits on top are probably part of the same flow.

A test should show that with three results the first appearance gives NUM 2 and NUM 3, each with total 3. After the page reappears, it should still hold three pages with no duplicates.